Members can add papers to their wishlist, but they can never see or manage it afterwards. There is no way to list what a member has saved, and no way to take an item off the list, so the wishlist only grows. The member dashboard needs to show the member's saved analysis papers and conclusion papers separately, newest first, each with its title, link, small image, short description and category. It should also let the member remove a single saved entry. Without this, saving a paper has no visible effect for the member.

Right now the wishlist component holds CustomerID, WishListID and WishListType, and it has one operation. SaveNewProductOfWishlistCustomerIDWise inserts a CustomerWishlist row with a PostedDate and returns 1, or -1 when the paper is already saved. Nothing reads those rows back, and nothing removes them. The dashboard page therefore has no data to render and no action to call for removal.

WishListID is polymorphic. It points at either an AnalysisAndOpinionPaper or a ConclusionPaper, depending on WishListType ('Analysis Paper' or 'Conclusion Paper'). A single join can't cover both, so I plan two SELECTs in one batch, returned together as a DataSet. Tables[0] holds the analysis papers and Tables[1] the conclusion papers. Each joins its paper table and its category table so the page gets the title, title URL, SmallImg, SmallDescription, category name and category URL in one call. Both queries order by CustomerWishListID descending, which gives newest first without depending on PostedDate. This follows the DataSet style that other components are picking up for front-end lists, such as the banner carousel, rather than binding a grid straight from the component. Each row also carries w.CustomerWishListID, so the page has a handle for removal. That means the class needs a CustomerWishListID property and a System.Data import.

For removal I key on CustomerWishListID alone and return the ExecuteNonQuery count, so 1 means the row is gone and 0 means there was nothing to delete. Deleting by ID alone means the calling page has to make sure the ID belongs to the signed-in member. I still need to check that in the dashboard code that calls this, or the delete should also be scoped by CustomerID. A paper that was deleted or whose category is missing silently drops out of the list because of the inner joins. I think that is acceptable for a dashboard view.

Tests should sign in a member, save one paper of each type, and check that each appears in the right section, newest first. After removing an entry, it should no longer appear and the other entry should stay. A member with no saved papers should see both sections empty, with no error.